When a new file is dropped onto an image card, the card shows the new image, but the previous image's Direct2D bitmap is never released. Repeated loads therefore pile up GPU and native memory. Loading a replacement image should free the bitmap it replaces.

The image-loading path in ImageCanvas calls DisposeBitmaps with source: false. The comment there says the source is kept and replaced below. So the derived bitmaps (effected, second-effected, approved) are freed, but m_d2dBitmap is just overwritten and the old COM object leaks. I will pass source: true, because the source is reassigned right afterward anyway. The same leak probably exists wherever m_d2dBitmap gets swapped: the tone-baking highlights/shadows path and rotation. There I keep the previous bitmap, reassign m_d2dBitmap and _imageD2D, then dispose the old one. _imageD2D has to be updated first, or it is left pointing at a disposed object. While I am in this code, the temporary WIC sources and the stroke style also get using.

In the viewer test, I take the canvas's m_d2dBitmap before the drop. Then I invoke ImageViewerPage_DragDrop with a jpg, check that the new file and its size are shown, and assert the old bitmap IsDisposed. That pins down the release without depending on timing or GC.